Two methods in this point-of-sale code name their local variables `obj`. In one it is the payment slip builder helper that populates each payee's slip builder. In the other it is the raw result of a server time query. The name says nothing about what the variable holds, and `obj` means something different in each place, so both methods are harder to read and review than they should be. Rename these locals to descriptive names. Behaviour must not change: the same builders are populated in the same order, and the same time fallback applies.

There are two methods that each use a local called `obj`. In the first, inside a try block, `obj` is a `PaymentSlipBuilderUtil` built from `ds.Tables[0]`. It is called six times through `Populate`, each time with a fresh `NullPayeePaymentSlipBuilder` and a bar code type: TELENOR, INFOSTAN, EPS, POSTA_NET, ORION_TELEKOM and JKP_INFORMATIKA. In the second, `obj` holds whatever `Sql.VratiPodatakExecuteText("select GETDATE()")` returns. The method starts from `DateTime.Now` and takes the converted server value only when the result is not null and its year is greater than 2000.

Nothing is broken here. The problem is readability. A reader has to trace back to the declaration to learn what `obj` is. The same name also means two unrelated things in the same file, one a builder helper and one a boxed query result. So this is purely a rename. I will call the first `slipBuilderUtil`, because it names the type's role without repeating the full class name. I will call the second `serverTime`, because that says where the value comes from and what it stands for, which is the point of the surrounding comment about falling back to the local clock.

I am choosing not to restructure anything while I am in here. The time method converts the value twice with `Converter.Convert2Datum`: once into `dtNow` for the year check, then again into `dt`. Assigning `dtNow` directly would be tidier. But that would be a change in code rather than in naming, and I want this edit to be trivially reviewable as behaviour-neutral. The same goes for the six near-identical Populate blocks, which could be a loop or a table. The comment after them notes that mappings are appended, so a second Prepare duplicates them, and lookups still use the first match. That hints at ordering and repetition concerns I do not want to disturb in a rename. Those can be separate pieces of work if anyone wants them.

The edge cases matter only in the sense of not altering them. The null check and the strict `> 2000` comparison stay exactly as they are, and so does the call order of the Populate calls. Both variables are method-local, so no other file or caller can depend on their names. Within each method I need to update every reference: the declaration and the six Populate calls in the first, and the null check and both conversions in the second. A missed one would fail to compile rather than misbehave. I should also check that neither new name collides with an existing local, field or parameter in scope.

No new test is really called for. Existing tests around slip builder population and the server time helper should pass unchanged. If I add anything, it would pin down that a null query result or a year-2000 date yields the local clock, while a later date yields the server value. That coverage would guard the behaviour this rename is meant to leave untouched.